Four sequence faults are hurting auto and operator runs. The unloader's in-lift, while unloading trays, works the loader conveyor's Y aligner instead of its own. After a vehicle loads trays onto the loader or unloader in-conveyor, the equipment's load status output stays on. The unloader in-lift, rising with no trays, can wait forever at its lift up check when it stops slightly off the process height. Pre-align loading places a panel even when a T axis has stopped off its loading angle. Each should behave correctly, and tests should hold that in place.

These four faults sit in different units, but each shows up as a sequence that stalls or acts on the wrong thing. They are best pinned down together in the sequence tests, next to the existing Stop-mode unloading test. For each one the test has to drive the unit to the step just before the fault and check the step or output that follows.

For the unloader in-lift, my reading is that the unloading steps command the Y aligner through the loader's conveyor reference instead of the unloader's own ConveyorIn. The fix is to point that reference at Equip.unloader.ConveyorIn. In the existing Tray_Unloading_In_Stop_Keeps_The_In_Lift_Unloading test I first pull the unloader conveyor's AlignerY backward and wait for IsBackward. Then, once both lifts are past S3100_CONVEYOR_LIFT_SENSOR_CHECK, I wait for it to read IsForward. If the loader's aligner is still the one being driven, the unloader's stays backward and the wait fails, with the lift step as the message.

For the in-conveyors' vehicle handshake, the end of the sequence clears the request output a second time where it should turn the load status off. So AGV_LD_In_Moving_Load_Status and AGV_ULD_Empty_Moving_Load_Status are left high after the handshake. I change that second write in both LoaderConveyorIn and UnloaderConveyorIn. Whether other handshakes share the pattern still needs a look. To test it, I set both status outputs on in Pause and place both conveyors at S0330_EQP_CONVEYOR_RUN_OFF. Step has no public setter here, so I set it through reflection on the concrete type. Then I wait for IsWorkEnd on both and assert both outputs are off. The finally block clears the outputs so no other test inherits them.

For the unloader in-lift, the lift up check compares MotorZ.Position with the process height exactly. A motor that settles a hair off never matches, so the lift sits at S1305_LIFT_UP_CHECK. I am replacing that exact check with an in-position comparison within a tolerance, probably the same kind the other lift checks use. I would rather not round the target, because the stop error is not tied to a fixed grid. The test writes the private _loadTrayInPosition to the current position plus 0.01, sets the step and Manual mode, and expects the step to reach S3000_TRAY_UNLOADING_START within 3000. Any tolerance I pick must cover 0.01. The test restores the unit mode and sets the step back to S0000_WAIT afterwards.

For pre-align, S1110_POSITION_CHECK only asks T1 and T2 for motion complete and then moves on to placing the panel. So a T axis that stopped a degree away passes. The check should compare T with its 0 position, as X and Y are compared with their cell loading positions. If any axis is off, the sequence should go back to S1100_MOVE_STAY_POSITION, the same recovery the other axes already get. That beats adding a new wait step, because the stage simply re-issues its loading moves.

The pre-align test saves the six position parameter slots and waits for Pause with every axis at motion complete. It then writes each slot to its axis's current position, with T1 one degree off. After setting S1110_POSITION_CHECK and calling Seq_Load once, it asserts the step is S1100_MOVE_STAY_POSITION. The finally block writes the old slot values back and resets the step, so the shared memory is left as it was found.